The start page shows no commands. Its groups, commands, colours, column width and list-or-tiles choice are accepted, but nothing is laid out or painted. The page should show each group as a header with its commands under it, either one per line or as icon tiles, with columns that can be split where a group asks for it. A command with sub-commands should open them in place, with a back arrow that returns to the main commands. The background should use the page's colour, transparency and gradient. Accent colour buttons should show their colour.

Today LayoutButtons in ActionMenuHost knows only one arrangement. It starts at PaddingLeft and at CaptionHeight plus HeaderHeight, and it sizes every button to ButtonHeight, or to the remaining height with a floor of 24. OnPaint then draws the caption, header and buttons in that flat style. DrawButton draws the back, an image and the text. A start page made of titled groups, some of them opened from a command, has no place in this. That is why its settings do nothing visible.

I don't want to write a separate control. The host already has the back arrow and backButton, ShownButtons, History and VisibleHistory, hit testing through ButtonAt, and the click path. Sub-commands that open in place and a back arrow to return are exactly what these give. So I branch inside the host instead. A bar counts as grouped when History holds any items. LayoutButtons then hands off to LayoutGroups, and OnPaint hands off to PaintGroups before calling base.OnPaint. Ordinary action bars leave History empty and take the existing path untouched.

ShownGroups decides what is on screen. While the back arrow is visible and VisibleHistory is set, it returns those groups. Otherwise it returns the groups of History whose ParentKey is 0, meaning those opened from no button. The layout first zeroes the bounds of every shown button, so a button that belongs to no shown group has no area and cannot be hit. Groups then run down a column whose width is ButtonWidth, or 220 when that is unset. A group with NewColumn starts the next column, except when it is the first group, so a leading NewColumn leaves no empty column. In list style each button takes the full column width and is at least ButtonHeight tall, or 28 when that is unset, and never shorter than its MinimumHeight. As tiles, buttons sit side by side and wrap when the next tile would pass the column edge. The wrap test needs intX to be past the left edge first, so one tile wider than the column still gets placed and cannot loop.

Painting fills the client area with BackColor at BackgroundAlpha. Over that it lays a vertical gradient from clear to GradientColor at GradientAlpha, and skips it when GradientColor is empty. Each group header shows an optional 16-pixel image and bold text. A command fills its own BackColor when it has one, uses its ForeColor or falls back to the bar's, and is drawn in GrayText when disabled. In a list a ">" marks a command with HasSubActions. Tiles draw a 32-pixel image above word-wrapped text. Separately, DrawButton gains an accent-colour strip for any button whose Ico is a boxed Color, so the accent choices show their colour.

Other parts have to follow. StartPageCom has to forward everything to a real StartPage and pass on its CommandBarButtonClick. The StartPage probably turns ButtonGroups into NavigationGroupItems, with ParentKey taken from the group's ButtonId and NewColumn carried over. It also has to set each button's Group and HasSubActions, and pass on ListStyle, GradientColor, AlphaGradient and ColumnWidth. I still need to check that part. The example form should gain a start page that exercises groups, a second column and sub-commands.

Tests should pin down several things. A click on a command must reach the host with its id. Clicking a command that has sub-commands must show the back arrow and hide the main commands. That same click must also reveal a group opened from it. Clicking a sub-command must close the sub-commands again, and so must clicking back, and only the sub-command click should reach the host. A group tied to a button must have zero-width buttons until that button is opened. Picking an accent button must change the caption colour and notify the console.